In the menu control scripts, the RectTransform used for mouse hit-testing is stored in a field called `image`. That reads as if it were an Image component. In ButtonControls it also sits beside a real Image field `img`. The field name should say what the field holds, so readers aren't misled.

OptionsMenuOneControl fetches its RectTransform in Start and stores it in `image`. Each frame it calls GetWorldCorners on it and checks whether the mouse lies between corners 0 and 2. The left and bottom edges are inclusive and the right and top edges exclusive. ButtonControls does the same thing with a private `image` field. It also keeps the actual Image component in `img` and tweens its colour, so `image` and `img` sit side by side and are easy to confuse. I'm renaming the field to `rect` in both classes, since it holds a RectTransform. The rename is purely mechanical and the hover bounds stay exactly as they are.

In OptionsMenuOneControl the field is not public, so it never shows up in the Inspector and nothing serialized refers to it. I should still search for any other use of `image` in these classes before renaming. There's no new behaviour to test, so compiling and a quick hover check on both menus is enough.